Editing a tenant through the save endpoint clears the tenant's link to its admin user, since the edit form does not carry that user. Also, when creating a tenant fails partway, the request still appears to succeed, so the caller gets no error. Both should behave correctly.

The Save action adapts SaveTenantInfo into a SysTenant and runs Db.Storageable(model).ExecuteCommandAsync(), which inserts or updates the whole row. SaveTenantInfo has no UserId, so on an update the adapted model carries a default UserId. Writing it over the stored value unlinks the tenant from its admin user. I want to keep the Storageable insert-or-update split but treat the two sides differently. I'll call ToStorage(), run AsInsertable as before, and run AsUpdateable with IgnoreColumns on UserId. An update then leaves the stored admin user alone. The other option is to load the existing tenant and copy fields across, but that costs an extra query and repeats what Storageable already does.

Separately, the create path above rolls back the transaction in its catch block but then swallows the exception. I'll rethrow after RollbackTranAsync so failures reach the caller. A test should save an existing tenant and check that UserId is unchanged afterward. A second test should force a failure during creation and check that an exception surfaces.